The third battle tutorial should skip itself whenever its battle has already ended on an earlier run. Today it only skips when the tutorial item also has at least one need entry. Otherwise the finished tutorial replays its drama popup and steps, which confuses returning players.

In ThirdBattleTutorialScript, the coroutine looks up the tutorial item. Only inside the branch that requires item to be non-null and item.needList.Count to be at least one does it read attackCardID and then check whether item.Status equals Status.BattleEnd. So an item whose needList is empty never reaches the BattleEnd check. Execution falls through to UIManager.Instance.Popup for the drama, and the whole tutorial replays even though the battle is over. The completion check has nothing to do with the need list. It is only nested there.

I will close the needList block right after reading attackCardID and move the BattleEnd check out as its own guard. The guard still calls Skip and breaks the coroutine, and keeps an item-null test so a missing item does not throw. Tests should cover an ended battle with an empty needList (it must skip without showing the popup), an ended battle with a populated needList, and a null item (no skip, no exception).